The resource-like accessor class in namespace ma carries several stub functions nobody uses: FontName1, FontName2, FontName3, JikumeiNone, XJikuHead and YJikuHead. Each only returns an empty string. They clutter an already huge member list and suggest settings that do nothing. Drop them so that only live entries remain.

This class in Global.ma is a long alphabetical run of parameterless functions, each returning String.Empty. Nearby ones such as FontName, ja3, Weight and Ymd行 stay. FontName1–3, JikumeiNone, XJikuHead and YJikuHead look like leftovers. Their names suggest numbered font variants and axis-name or axis-heading labels that probably no longer exist elsewhere. Since they always return an empty string, keeping them adds no behavior. It only lets stale callers compile silently against meaningless values.

Deleting them outright is better than marking them obsolete. Any remaining caller then fails to build, which is exactly how to find hidden dependencies. Before removing them I still need to search the whole project for each name, including late-bound or reflection-style lookups by string, since those would not break the build. The surrounding members must stay untouched. A build of the full solution is the main check. A test could confirm that the remaining accessors like FontName and Weight still return String.Empty.